CompareTaskSampleTime compares a task's sample time with the stored RteExpectedTickDuration as text. The result is therefore ordinal rather than numeric. A sample time of 10 checked against a stored "5" comes out as smaller, which is wrong. Callers need a numeric result, so that checks on the expected tick duration compare the actual values. If the stored text cannot be read as a number, the current text comparison is fine as a fallback.

Right now CompareTaskSampleTime finds the RteExpectedTickDuration parameter in the sub-container. It formats sampleTime with the invariant culture and runs string.Compare against param.ValueString. The comment above it admits that "10" sorts before "5", so a sample time of 10 against a stored "5" gives a negative result. That matches only when both values happen to be written the same way. The setter writes the value with CultureInfo.InvariantCulture, so the stored text always uses a dot. That means I can parse it back with double.TryParse, NumberStyles.Float and the invariant culture, then return sampleTime.CompareTo of the parsed value. Parsing with the current culture would break on machines whose decimal separator is a comma.

If the text does not parse, for example because it was hand-edited or is empty, I keep the old string comparison. In that case only its sign is meaningful. I also update the comment in the setter so it says the value is parsed back, not compared as text. Tests should pin down that 10 against "5" is positive, that 0.01 against "0.01" is zero, that a value stored as "0.010" still compares equal, and that an unparseable value falls back to the text comparison.